When a module assembly (one of the WelvoMex*.dll files beside AppConnect.dll) contains an abstract source class two levels below claSource, writing external sources to XML no longer works. The abstract class should simply be ignored, so that external sources are still written whatever abstract base classes the modules declare.

The module scan keeps a type when its parent or grandparent is claSource. The abstract check in that condition, however, guards only the direct-child branch. A non-abstract direct child passes, but any grandchild passes, abstract or not. Each kept type is then instantiated through its public parameterless constructor, only to read EstActive and the display text. An abstract class cannot be instantiated, so an abstract grandchild, such as a module class deriving from Source_Fichier, probably throws at that point. The failure then spreads to anything that depends on the list. That probably includes serializing claSource_Externe. The fix is to make the not-abstract requirement cover both branches. I prefer this to catching the instantiation failure, because an abstract type should never be a candidate in the first place. Deeper descendants stay unlisted, as the comment says.

The test needs a real module in the scanned location. I plan to compile a small assembly at runtime into the AppConnect.dll directory. Its name will start with WelvoMex so the scan picks it up, and it will carry a GUID suffix to avoid clashes with other runs. It will hold only an abstract class extending Source_Fichier. The test then serializes a fresh claSource_Externe with XmlSerializer and checks that the output contains "Sources_Externes". A finally block deletes the DLL. It should also assert that the compilation itself succeeds, so that a broken setup cannot pass silently.